HTTP string requests (GET and POST) report success even when they fail. A 500 response or a network error is logged, yet the handle's State still ends up as success, so callers cannot tell a failure from a success. Separately, a resumed file download breaks when the server ignores the Range header and sends the whole file. Failures should report fail, and a full reply to a range request should replace the partial local file.

In both string-loading paths, the one that logs "LoadStringValue Fail URL" and the POST one, the assignment State = EHTTPHANDLESTATE.success comes after the try/catch. It runs even when the catch has logged an error. I'll move the success assignment to the end of the try, after the response and stream are closed, and set fail inside the catch. Finish() still runs afterwards in both cases, so the handle is still delivered. A test should send a GET and a POST to a server that replies 500 and check that State is fail for each.

For resume, the download code sends a range starting at the local length fLenth and treats the reply as the remainder. The total is then that length plus the local part. If the server answers 200 with the whole body, the result is wrong. After GetResponse, if the StatusCode is not PartialContent, I'll reset fLenth to 0 so the full body replaces the local part and TotalLength equals the real size. I still need to check how the file stream is opened and positioned using fLenth, to make sure it truncates or overwrites from the start. A test should write a partial file, serve the whole body ignoring Range, and check both the file contents and TotalLength.